When a progress post to Amazon is attempted and sign-in has failed, the poster only ever reports SaveInvalid. It never reports a failure, so callers cannot tell a rejected save from an idle poster. A failed sign-in should surface as a single SaveFailed result.

Today, when SendProgress runs and the authenticator exists but lacks valid credentials, the posting method returns early and www stays null. Update then falls through to SaveInvalid, which is the same status an idle poster with no request reports. A caller polling the status has no way to learn that the save was attempted and dropped. This matches the loader side, which now reports failure through its callback when sign-in fails instead of silently dropping the load.

I'll record the failed sign-in in a private field on the poster and check it in Update after the www branch. When the flag is set, Update clears it and returns SaveFailed, then goes back to SaveInvalid afterwards. Clearing the flag matters because it keeps the failure one-shot, so a later poll doesn't keep reporting a stale failure. I'm not reusing www or inventing a fake request to carry the failure. A test should pin down the sequence: with invalid credentials, the first Update returns SaveFailed and the next returns SaveInvalid, and a valid-credential post still moves through SaveInProgress to SaveSucceeded. I should probably also check whether a successful post needs to clear a leftover flag.